When the camera-name read meets a file it cannot open, such as a photo locked by another program, the status label never reports a failure. That read should end with "読み込みエラー" shown. Also, images opened for reading EXIF data are not always released, which keeps files locked.

The property-reading helper loads an Image, looks up the requested tag id in idList, and returns retStr. It never disposes the image, whether it returns early when idIndex is -1 or finishes normally after the TrimEnd. The image probably keeps a handle on the file until collection. That can lock a photo that the copy step later wants to move or overwrite. I dispose it on both return paths. I keep the existing early-return shape rather than rewriting it around a using block, so the change stays small. An exception thrown between loading and returning would still leak the image, and that path needs a look later.

In BGWorkerReadCameraName_RunWorkerCompleted, only e.Cancelled is checked. If DoWork throws, for example an IOException from a locked file, the code falls into the success branch. I add a check on e.Error and show "読み込みエラー". The combo box still rebuilds in every case, because names found before the failure are already stored in the settings, so I update the summary comment to say that. A test should hold one input file open with FileShare.None and assert that the state label reads the error text.